Some HUD and music code uses vague local names such as `ico` and `b` that hide what the values mean, which makes it harder to read. Rename these to say what they hold. Rendering and audio behaviour must not change at all.

In the Hud health display, `ico` is `Mathf.RoundToInt(healthPercentage * 4)`. The loop compares against it both to enable a health icon and to tint it, so it is really the number of lit icons. I'll call it `litIconCount`. `ShowHideables(bool b)` picks `Anim.InOut.In` when the flag is true and `Out` otherwise, so `show` is the honest name. These are purely local renames, and behaviour stays identical: the strict `i < litIconCount` comparison, the rounding, and the `activeSelf` guard are all untouched.

In MusicPlayer the same cleanup applies. The field `monsters` is shadowed by a local list of the same name, and the code has to reach it through `this.monsters`. Renaming the field to `monsterMan`, matching `pickupMan`, removes that shadowing. `minDist` and `dist` actually hold `sqrMagnitude` values, and only later get a `Mathf.Sqrt`, so `minSqrDist` and `sqrDist` are more truthful names. Every assignment and null-reset of the field must follow the rename. No test should change; compiling and seeing the existing behaviour unchanged is the check.